The survey-building code no longer compiles against the current SurveyToGo libraries. Several enums it uses (attachment types, jump results, UDF field and value types, and the network and product UDF field lists) have renamed members, and the DBMain types are now reached differently. Separately, the numeric range for a line's question comes out reversed: the minimum and maximum read from the line's decimal fields are swapped, so the limits applied to generated questions are wrong. The builder should compile again, generate the same survey flow and UDFs as before, and apply the minimum and maximum the right way round.

Right now the builder imports SurveyToGo.WebServices.DBMain as a namespace and refers to enum members that no longer exist under those names. It tags attachments as eSurveyAttachmentType.eJpg or eFlash, builds jumps with eJumpQuestionResult.eJQRQuestionIndex, eJQRChapter, eJQRSurveyCompleted and eJQRQQuestionIndex, bounds its UDF loops with eudfTotal on both eUDFNetworkFields and eUDFProductFields, and creates descriptors with eUDFFieldType.eQuestion and eUDFValueType.eDecimal. None of that resolves against the current libraries. DBMain is probably a type now and not a namespace, so the import has to become a static using; that keeps every unqualified enum reference in the file working without prefixing each one.

The rest is a one-to-one mapping of names, and I want to keep the meaning identical. Question-index jumps become ejqrIndex, chapter jumps ejqrChapter, and the end-of-survey jumps ejqrSubmit. The fallback jump used with -1 when no condition matches, in the product list question and in the locations question, becomes ejqrNone, and I update the comment that names it. Picture replaces eJpg and Video replaces eFlash, so the rule stays the same: .JPG and .GIF are pictures and every other extension gets the other type, which I now describe as Video in the comment. Question and Decimal replace the old descriptor settings. The loop bounds become enfLast for network fields and eafLast for product fields.

Those loop bounds need care. Both the value-setting code and CreateStandardUdfs walk from 0 up to the sentinel and turn each index back into a name with ToString, then look descriptors up by that name. That only works if enfLast and eafLast are true end markers with contiguous members starting at 0, and if the real member names have not changed, because existing surveys already hold descriptors under those names. eUDFProductFields.eudfLocation is still referenced by name, which suggests the product members kept their names, but I still need to look at the network enum to make sure no descriptor names shift underneath stored surveys.

The min/max issue is a plain logic bug next to these renames. In the method that reads a line's misc fields, max comes from MiscDecFields[0] and min from MiscDecFields[1]. The line layout puts the minimum first, so I swap the indices: min reads index 0 and max reads index 1. I am not adding a guard that reorders the values when min exceeds max, because that would hide bad input. The two reads just need to match the layout, and I should check against the XML handler that fills MiscDecFields that the order really is minimum then maximum.

Other code has to move in step. The caller that creates this builder and passes it a ShowMessageHandler needs the new class name. The constant types used when adding SURVEY_TYPE and the POS-not-found message change names. The external-system value written to survey data changes too. The shared builder base has to pick its flavor and client types from the current enums as well. I will keep the behavior of each of those the same and only update the names.

A test should check that a line with a minimum in decimal field 0 and a maximum in field 1 produces a question with those exact limits. It should also check that the product-list jumps still send answers 1, 2 and 3 to the same question indices as before, with ejqrNone as the default and -1 as the target. CreateStandardUdfs should create exactly one decimal question descriptor per network and product field, none for the sentinel, and none twice. Finally, a .JPG or .GIF attachment should be tagged Picture and any other extension Video.